Notification names are spread over several holder classes, and mediators refer to whichever one they were written against. In this countdown window that is NotifyName; elsewhere it is NotifyArgs, NotiStr or NotificationName. Every mediator should draw its notification names from one shared source. That keeps sender and listener strings consistent and makes names easy to find.

This countdown mediator subscribes to CAMPUS_COUNTDOWN_OPEN_REQUEST and checks notification.Name against it, both through NotifyName. When its timer reaches zero or below, it sends CAMPUS_SMALLGAME_PLAY_NOTI through NotifyName, removes itself from the global timer and hides the window. The mediator that plays the game receives that notification, and it is moving to ApplicationNotificationCenter. If the countdown keeps using NotifyName while the game side uses the shared class, the two strings could probably drift apart. Then the game would never start after the countdown.

I am only switching the three references to ApplicationNotificationCenter with the same member names. The flow stays as it is: the visibility check, the timer removal and hideWindow(false). Before I do this I still need to check that ApplicationNotificationCenter defines CAMPUS_COUNTDOWN_OPEN_REQUEST and CAMPUS_SMALLGAME_PLAY_NOTI with the values this code relied on. A test should open the countdown through the request notification, let m_countSec reach zero, and confirm that the game mediator gets CAMPUS_SMALLGAME_PLAY_NOTI and opens.